Refusing a MeldaNia order that the cashier has already attended at the point of sale should not be possible. Today the refusal is sent to the platform anyway, and only afterwards is the local record left in place, so the customer sees the order refused while the store has already opened it at the till. Refusing such an order should fail before anything reaches the platform, and the message should name the point-of-sale order it is linked to, so the operator knows why.

The refusal path in the provider deserializes the order JSON into an MdPedidoDto and calls RejeitarPedidoMeldaNia straight away. Only after that remote call succeeds does it open a ConsumerContext and look up MELDANIAPEDIDO by CODIGOPEDIDOMELDANIA. There, if CODIGOPEDIDOCONSUMER is set, the row is left alone and not marked deleted. So the existing guard only protects the local row. The platform has already been told the order is refused. That ordering is the root of the inconsistency.

I'll check before the remote call. I open a context, select CODIGOPEDIDOCONSUMER for the order's Codigo, and if it is non-null I return a failed ExecutionResponse. Its message is formatted from a PedidoOnlineRes resource, PedidoJaAtendidoImpossivelRecusar, which I'll need to add, with the point-of-sale order number as the argument. I keep the later local guard. An order could still be linked between my check and the remote success, and in that case the row should still survive. I'll reword its comment to say that. The null-return behaviour when the row is missing stays as it is. I'm not moving the whole delete logic ahead of the remote call, because deleting locally is still only right once the platform has accepted the refusal.

The test should insert a PEDIDOS row and a MELDANIAPEDIDO row that links the MeldaNia code to it. It should log in against a loopback API and call RecusarPedidoMeldaNia. Then it should assert three things: Success is false, the message contains the point-of-sale order number, and no PUT request ever reached the server. That last assertion is what pins the "nothing sent remotely" guarantee.